The checkpoint scene item no longer builds against the reworked match and context APIs. It still imports the AbroniumTypes namespace, which is being dropped, and it reaches the shared emitter list, tile lookup, sprite sheet, match options, player list, team list, per-ship sound and ship colour through members that have been renamed or moved. Scoring is also gated on the CTF map type, so checkpoints only score in capture-the-flag matches and never in checkpoint races. The checkpoint should compile again, draw, score and pick a new target exactly as before, and score on the checkpoint map type.

Right now the checkpoint registers itself in GameSession.Match.GameEmitables when it is constructed. Its position in that list becomes its index, and that index is compared with CheckPointTargetIndex to decide which checkpoint is the live target. Three tile indices are resolved from Context.MaterialIndex for keys 3, 2 and 4, and each falls back to -1 when its key is missing. Drawing takes its texture and source rectangles from Context.Sprites and tints the inner overlay green for the target and red for the rest. Touch checks for a non-dying PlayerShip, checks Options.MapType against MapTypes.CTF, and then scores, plays a sound through GetSound().TryPlay, spawns a particle effect tinted with GetColor(), and either clears the target or re-rolls it.

Most of this no longer matches the rest of the project. The sibling classes (the CTF flag, the flag base, the ring effect) are moving to the same new names. The shared list becomes effectPool with selectedIndex and GetRandomIndex, and the tile map becomes tileIndexMap. The sprite sheet is now Context.Material. Match options that describe the map move under Match.map, players and teams become lowercase, and the per-ship sound call becomes GetCombo().RegisterHit with the same arguments. Ship colour becomes GetTeamColor. The AbroniumTypes using goes away in all of them, so I drop it here as well, and I'll check that nothing this class still uses resolves only through that namespace.

Apart from the renames there is one real behavioural fix. The CTF map-type guard is wrong for a checkpoint: the surrounding comment and the scoring logic are clearly about checkpoint targets, yet the check only lets a checkpoint score in a capture-the-flag match. I'm switching it to MapTypes.CHECKPOINTFREE and updating the comment to match. Another option would be to leave the guard as it is and only rename members. That would keep the class compiling but still broken in the mode it exists for, so I'd rather fix it while I'm touching the line.

I'm keeping everything else the same. The -1 sentinel and the three key lookups stay. The green/red overlay choice stays, as do the RoundDeaths increment, the Score increment, the 600 and 0f arguments to the hit call, and the particle effect type. The IsRoundOver call keeps its null first argument. Only the collections it receives change, and TeamMatch now comes from map. Setting the target to -1 at round end is unchanged. The re-roll loop keeps its shape and only calls GetRandomIndex in place of GetNextFreeCheckPointIndex. I'll check that GetRandomIndex returns indices that belong to checkpoints, the way the old method did, because the loop relies on that to find a real target.

There are edge cases I'm aware of but not addressing here. A missing tile key leaves -1, and that value goes straight into Tiles[...] when drawing. If GetRandomIndex can only ever return the current index, for example with a single checkpoint, the re-roll loop never ends. Both exist today, and both are worth a separate look rather than being mixed into a rename. The position-based index also assumes effectPool is never reordered while a match runs.

For tests, the most important one is that a non-dying ship touching the current target in a checkpoint-mode match gets its score and RoundDeaths incremented, and that selectedIndex moves to a different value. A second test should check that the same touch in a CTF match does nothing. A third should check that when IsRoundOver is true the index ends at -1. A dying ship should never score. A draw check should confirm that the target's overlay is green and every other checkpoint's overlay is red.